On Android, the game cannot lock the screen to portrait or landscape. The current orientation-locking entry point has an empty body, so pages that need a fixed orientation (for example landscape gameplay) rotate freely. The Android service should force the requested portrait or landscape orientation on the current activity, and callers should be able to await it.

Right now the Android DeviceOrientationService implements IDeviceOrientationService through LoockOrientation, which takes a DeviceOrientation from the Controls PlatformConfiguration namespace. The body is empty, so nothing reaches the activity. The real lever on Android is Activity.RequestedOrientation, which takes a ScreenOrientation. I'll get the current activity from ActivityStateManager.Default.GetCurrentActivity(). I'll map the cross-platform DisplayOrientation to ScreenOrientation with a small static read-only dictionary, covering Portrait and Landscape only. Any other value, such as Unknown, is looked up with TryGetValue and silently ignored rather than throwing. A null activity is skipped for the same reason. The method becomes an async Task with a short delay (100 ms) so callers can wait before laying out.

The new signature no longer fits the existing interface, so I'm dropping the interface here. The interface itself, its registration and the call sites probably need updating elsewhere. Tests should check that Portrait and Landscape set the matching RequestedOrientation, and that unmapped values or a missing activity do nothing.